Column design under TS 500 treats every concrete column as braced. The slenderness limit is always 34 − 12 M1/M2 and the magnifier is always the single-column β = Cm / (1 − 1.3 Nd/Nk). Storeys that actually sway never get the 7.6.3 treatment, so their columns can be under-magnified. Meanwhile SwayPreventedColumnLocal is a stub that reports both planes as swaying and returns no axis.

Each column's storey should be checked against the 7.6.2 stability index in each of the column's bending planes. Where a plane sways, the design should use the sway limit and the storey magnifier βs. The reported sway state and axis should match what the design uses.

Today `Moment` decides slenderness with `lk / i <= 34 - 12 * r` and builds `Nk` from the column alone. `B` is `Cm / (1 - 1.3 Nd / Nk)`, kept at least 1. Nothing asks whether the storey holds the column laterally. On the other side, `SwayPreventedColumnLocal` returns `{ false, false }` and a default axis. The design silently assumes braced, and that query claims unbraced, so the two contradict each other. The cause is simply that 7.6.2/7.6.3 were never implemented. I want one source of truth that both places call.

The check is storey-wide, so I first need to decide what "the storey" is. I'll take the design's concrete columns whose lowest and highest Z match this column's, within a small relative tolerance on its height. I'll go through the map entries rather than single frames, because a column may be split into several frames: the foot comes from the first frame and the top node from the last.

For one combination and a plan direction u, I sum each column's factored foot axial force and its foot shear projected onto u through the local axes. I also take the top-over-foot displacement along u, averaged over the columns to give Δ. The analysis works in N and m, so forces are divided by 1000. ϕ = ΣNd Δ / (Vf h), with negative ΣNd clipped to 0. ϕ is zero when there is no drift, and infinite when there is drift but no shear, so that storey counts as swaying. A plane is held only if ϕ ≤ 0.05 under every combination. If the finite-element model has no frame for the column, I treat both planes as held, which keeps the current behaviour when no results exist.

The M2 plane bends along local axis 3 and the M3 plane along axis 2, so I test u = e3 and u = e2 taken from the column's `GlobalToLocal`. ΣNk needs each column's Nk in that direction, and neighbouring columns may be rotated. I'll weight Ic and lk between the two local axes by the squared projection of u on axis 3. Each Nk uses that column's own Rm from its dead-load share. A circular section uses the same I both ways. The material E is scaled by 1000 to match kN; I still need to confirm that unit.

In `Moment` I'll pass the storey sums as a nullable. When the sums are present, the limit becomes 22, Nk and the 1.3 Nd comparison use the storey sums, and β = 1/(1 − 1.3 ΣNd/ΣNk) without Cm. `kararsiz` is still set when the storey reaches its buckling load. The minimum-eccentricity and end-moment handling stay as they are. I considered keeping the single-column β with a sway flag and no sums, but 7.6.3 defines βs on the storey, so the sums are required.

The caller computes the held flags once, before the combination loop, and builds storey sums per combination only for the swaying planes. `SwayPreventedColumnLocal` should delegate to the same function with the TS 500 column combinations and report e2 in plan as its axis. The test should use two fixed-base cantilevers in one storey, both pushed along X and only one carrying a large gravity load. That storey should sway along X but not Y. The test then checks the flags `{false, true}`, βs ≈ 1.0938 for Beta2 and the braced 1.3462 for Beta3, with the numbers worked out by hand.